The button controls hold their small and large button graphics under two separate interface types, one from the small-button namespace and one from the large-button namespace. Neither matches the painting interface that the normal button image already uses. The button code cannot treat all three graphics alike. The code to show or hide the black-and-white layers also refers to a focus layer rather than the disabled layer the graphics now provide. All button graphics should be handled through the one common graphic interface, and the state-reset code should match the layers that exist.

In this control, btnImage is typed as PaintingNameSpace.IAIGraphicObject. The small and large graphics, m_objSmallBtnGraphix and m_objLargeBtnGraphix, are typed as SmallButtonNameSpace.IAIGraphicObject and LargeButtonNameSpace.IAIGraphicObject. So every place that switches between the three images has to deal with three unrelated types. I am retyping both fields to PaintingNameSpace.IAIGraphicObject while still constructing btnGraphicsSmall and btnGraphicsLarge. That keeps each size's own drawing and gives one shared interface. This probably depends on those graphic classes implementing the painting interface, which I still need to confirm in the graphics assemblies. The other button controls declare the same two fields, so I am changing them identically to keep the pattern consistent. In one of those files, the now-unneeded using of Zalrotor.Scope.UI goes away.

In the two routines that clear the black-and-white layers, the code hides BW_Button_Down, BW_Button_Up and BW_Focus. Under the shared interface the layer to hide is BW_Button_Disabled, so that reference changes in both places. I will check that btnGraphics, btnGraphicsSmall and btnGraphicsLarge all expose BW_Button_Disabled along with the other named layers. A test should build each size, force each state, and check that only the expected layer is visible, with the disabled layer hidden after these resets.